Code that reads or writes files another process may still hold open, such as a downloader or a media player, fails right away with an IO error. We want a shared helper in the common file-system code that opens a file but waits briefly while it is locked. It should give up cleanly when the file is missing or stays locked. Callers can then handle contention without each writing its own retry loop.

Today the file helper only copies directory trees. Opening a file that is locked throws an IOException at once, so each caller has to catch it and retry, or just fail. I'll add WaitForFileAccess. It returns a bool and gives the FileStream through an out parameter marked NotNullWhen(true), following the Try-pattern the path extensions use. The caller chooses whether a missing file gets created, the access mode, and whether other readers may share the file. The timeout defaults to five seconds when null. I'll measure it with a Stopwatch, not by counting retries, so the 50 ms sleep doesn't change the limit.

The edge cases are in the exception filters. A missing file without create returns false up front, with no waiting. An IOException is retried only while the file still exists and time remains. If the file disappears meanwhile, or the deadline passes, the second filter returns false, and it also catches UnauthorizedAccessException. Other exceptions, such as a bad path argument, still propagate. A test should pin three cases: a missing file gives false, a file held with FileShare.None gives false within a short timeout, and a free file opens and can be read.